Several local variables in this command code are initialised with explicit upcasts that serve no purpose. Examples are a new List being cast to IList or ICollection, and a new MultiValueDictionary being cast to IMultiValueDictionary, even though the declared type already accepts the value through an implicit reference conversion. These casts add noise and make long, fully qualified declarations harder to read. Please remove them so the initialisers read naturally. Behaviour must stay exactly the same: same types, same collections, same results from the imprint and boundary-face logic.

A handful of local declarations in this file initialise interface-typed variables with an explicit cast on the constructed object. The affectedFaces map is created as a new OblaLio.Collections.MultiValueDictionary of INominalBody to INominalFace and then cast to IMultiValueDictionary of the same type arguments. The same pattern appears for affectedModelerFaces, keyed on Modeler.ISolidBody with Modeler.IFace values. In the boundary-face method, boundaryFaces is a new List cast to IList, and innerLoops and outerLoops are new Lists of Modeler.ILoop cast to IList. In the construction-curve path, objs is a new List of IEvaluation cast to ICollection.

Each cast is meant as an upcast from a concrete class to an interface the class implements, but the code compiling now does not prove it, since C# accepts an explicit cast from an unsealed class to any interface. The assignment target already has that interface type, so C# applies the implicit reference conversion without help. The cast adds nothing at compile time or at run time. It only makes already long, fully qualified lines longer. I probably want to confirm that MultiValueDictionary really implements IMultiValueDictionary with matching type arguments. If it did not, the explicit cast would still compile for an unsealed class, and dropping it would break the build. The compiler will tell me at once, and the existing cast being a plain reference cast is the likely case.

I could also switch these declarations to var. I don't, because that would change the static type of each local to the concrete class. Later calls would then bind to the class members instead of the interface members. For List that is mostly harmless. For MultiValueDictionary, though, the AddRange call on affectedModelerFaces and the foreach over affectedFaces's KeyValuePairs might resolve differently, for example to an explicit interface implementation or a different overload. Keeping the interface-typed declarations and removing only the redundant cast keeps binding exactly as it is.

I leave the other casts in the file alone on purpose. The casts of null to Modeler.ILoop on outerLoop and innerLoop, the casts in foreach headers such as the IEnumerable casts over sketchCurves and modelerEdge.Loops, and the casts of null to INominalBody on return are also redundant or near-redundant. But they are a different pattern, and touching them widens the change without a matching need. The foreach casts in particular can matter if the source type exposes its own GetEnumerator, so they deserve a separate look, not a sweep folded into this one. The task is limited to the construction-site upcasts, and I keep it that way.

Nothing else has to change. These are locals, so no signatures, callers or other files are affected. The object created at each site is the same, and so is the declared type, so every later use sees the same value with the same static type. That covers adding to protectedFaces and outerLoopFaces, filling affectedFaces only when GetUnfoldInfo on the root part returns null, and the early return when processedTrimmedCurves is empty.

Because the generated IL should be essentially the same, no new behaviour needs a test. What existing tests should keep pinning down is unchanged results. Imprinting sketch curves onto bodies should give the same affected faces, with no imprint when sheet metal unfold info is present. Boundary faces for edges with two fins should be classified by inner and outer loops as before. Construction curves should be handled as before when ShowConstructionCurvesOffPlane is off. A clean build plus the current command tests passing is enough evidence here.